The expedition manager, and several other scripts, are full of casts that do nothing. Screen sleep timeout assignments cast SleepTimeout values to int, and HP fraction calculations cast both current and max HP to float. This clutter makes the code harder to read and triggers redundant-cast warnings from the IDE and analyzers, which bury the warnings that matter. I want these useless casts gone from the expedition manager and the related scripts. Screen sleep behaviour and the HP fractions passed to the character change slots must stay exactly as they are now.

In the expedition manager, the sleep timeout is set in two places: after the effect starts, and in the coroutine that turns on the enemy's AutoPC after a delay. Both assign `(int)SleepTimeout.NeverSleep` to `Screen.sleepTimeout`. I believe `SleepTimeout.NeverSleep` is already an int constant, so the cast is a no-op. The character slot refresh calls `SetHPState` for the current index and for the CHANGE_COUNT and ENABLE branches. Each call passes `(float)nCurHp / (float)nMaxHp`. Casting both operands is redundant. Once one operand is a float, C# promotes the other int to float before dividing, so the quotient is identical. I keep the cast on the divisor, not the dividend. If I dropped both casts, the division would become integer division and truncate every partial HP value to 0. That is a real bug to avoid, so exactly one float cast has to survive in each expression.

The cause is plain accumulation. The casts were probably added defensively, or copied between call sites. The same patterns show up elsewhere, and I want the cleanup to be consistent rather than touching one file. That means UIPatcher and AutoPC for the sleep timeout, UIExpeditionStageInfo's HP sliders, and the `Mathf.Clamp` upper bound, where `nMaxHp` is already an int. It also covers NetClient's backup HP values and observer entity arguments, the soul class-type argument, `DelayType == 0`, and the `as JSONObject` on the sub-soul list. I should check that `observeeEntity`, `PartyID`, `MainTabIndex` and `nClassType` already have the parameter types their callees expect. Removing a cast that actually converts something, such as a narrowing or enum-to-int cast, would either fail to compile or change which overload is chosen.

There are edge cases. A `nMaxHp` of zero still yields Infinity or NaN from float division, exactly as before; I am not changing that here. I am also not touching the explicit `(int)` truncations in the heal calculations, because those casts do real work.

A test should pin that the HP fraction given to `SetHPState` equals `nCurHp / (float)nMaxHp` for a partial-health character and is not truncated to zero. It should also confirm that the screen timeout values set by the expedition manager are unchanged.